The SharePoint admin tool's source is hard to read because of clutter left over from an older C style. Locals are declared empty and assigned a few lines later, strings are built up one piece per statement, and there are null assignments to locals that are about to go out of scope. One table-printing loop also computes a value it never uses. I want these spots tidied so the code is shorter and easier to review. The console output and the returned values must stay exactly as they are now.

GetConfigDBName declares baseKey, dbName and dsnValue up front as empty strings and only assigns them further down. It reads the "dsn" value under the 12.0 ConfigDB registry key, splits it into parts, and then builds the result in five separate statements: databaseName, "@", hostname, "@", instanceName. I'll declare baseKey and dsnValue where they get their values, pass "dsn" directly to Registry.GetValue, and return the joined string in one expression. The comment about the concatenated name moves down next to the return. The output format stays the same. Behaviour also stays the same when the registry value is missing: dsnValue.Split will still fail on null just as it does today, and I'm not changing that here.

In the other places, `uri = null` after the web application lookup and `listContentDB = null` at the end of the content-DB block only clear locals that are about to go out of scope, so they do nothing. In the content-DB selection code, `choice` is declared on one line and set from Console.ReadLine on the next, and I'll merge those. In the search service code elsewhere, searchService is first set to null and then assigned from SPFarm.Local.Services.GetValue, which I'll merge the same way. The table-printing loop builds a `value` from each row cell that is never read, so I'll drop it. FormatSpace and the caption lookup stay as they are.

None of this should change behaviour. The check is that GetConfigDBName still returns database@host@instance for a sample dsn, and that the console output for the content-DB prompt and the table dump stays byte-for-byte the same.